Code in the Archmage namespace that says just `ScriptableObject` can no longer be trusted to mean Unity's class, probably because another type with that name is in scope now. The text-gen file types and the parser should keep deriving from, and creating instances of, Unity's ScriptableObject, so assets stay loadable and the build compiles.

Right now TextGenFile and TextGenFileRegistry derive from a bare `ScriptableObject`, and Parse creates its TextGenFile with `ScriptableObject.CreateInstance<TextGenFile>()`. Both rely on the name resolving through a UnityEngine import. Inside `namespace Archmage`, C# looks for types in the enclosing namespace before it looks at using directives. So if something named ScriptableObject appears there, these lines either stop compiling or quietly bind to the wrong type. I still need to check where the clashing name comes from. I'll write `UnityEngine.ScriptableObject` in full at each use.

A using alias at the top of the file is the alternative the code suggests. It could still lose to a member of the namespace, because that lookup comes first. A fully qualified name can't be taken over that way, and it is the same form I'm using at the other call sites, such as the `CreateInstance<DunGen>()` calls and the `CreateInstance("Tile")` call. The base class is still Unity's, so serialized .asset files and `[SerializeReference]` lines should load as they do today. A test should check that Parse returns a UnityEngine.ScriptableObject whose name is the file name without its extension.